The arena tower setup detail no longer matches what the server exchanges. The server now sends the tower's active time as a whole-number integer, not a double. Each setup entry also carries the identifier of the tower spot it belongs to. As things stand, the client skips the active time because the type does not match, and it has no way to read the spot. We need the client to read and send both values correctly.

Right now ArenaTowerSetupDetail holds activeTime as a float. Read only accepts field 3 when it arrives as TType.Double, and Write always sends it as a double. When the server sends field 3 as an I32, the type check fails and TProtocolUtil.Skip discards it. activeTime then keeps whatever value it already had, which usually means zero. Field 4 currently falls through to the default skip, so the spot is lost. The fix is to change activeTime to an int that is read and written with ReadI32/WriteI32, and to add a string towerSpotId on field 4. I could keep the float and convert after reading an I32. But that would leave the struct out of line with its schema, and the next regeneration would change it anyway, so I'm changing the type itself. Changing the type also means every caller that uses activeTime as a float needs a look. Arithmetic and comparisons there may now do integer division or need a cast.

towerSpotId is a reference type, so Write should emit it only when it is non-null. That matches how AmountDM handles its new optional id. activeTime stays unconditional, as it is today. Tests should check four things: an I32 field 3 round-trips, a string field 4 round-trips, a null towerSpotId writes no field 4, and a Double field 3 is skipped without throwing.